The library pane tests only exercise the full version, with several libraries side by side. Most users run the demo version, which shows and fills only the default library, JetStdLibrary, and holds a limited number of objects. None of that is covered, and neither are export to a .jlib file and import back. The demo limit may also never be read when the IDE is in demo mode from the start. The pane tests should drive the demo version: one visible library, a paste refused past the limit, and an export/import round trip.

Today LibraryPaneTests builds its HostSink with DemoVersion set to false. It loads Pumps, Motors and Gears, waits for the tree to show Pumps and Motors, checks that it lists all three, and then runs search, new library, new folder, rename, copy, cut and delete across them. The sink's GetMaxNumberOfObjects always returns 20, so no test can choose a smaller limit. The demo path, which the IDE defaults to without a licence, never runs through the pane.

Reading the client state explains why the demo limit is suspect. The ClientState flag starts as true. The view code only fetches MaxNumberOfObjectInDemoMode when IsDemoVersion() differs from the stored flag. So if the sink reports demo on the very first check, nothing differs and the limit is never asked for. It probably stays at an initial negative value. My plan is to make the stored flag unknown until the first check, while DemoVersion still counts unknown as demo. The view should also re-fetch whenever the stored limit is below zero. Both changes are in other files, and the check against a negative limit relies on that initial value, which I still want to confirm in ClientState.

I could keep the full-version test and add a second demo one. But the library manager lives once per process, and these tests already run in a program process of their own. One demo-mode scenario is therefore simpler and covers more of what users actually see. The sink drops its "full version" comment. I give it a settable MaxNumberOfObjects, defaulting to 20, which GetMaxNumberOfObjects returns. The pane test then sets it to 5. A control of the test libraries holds three objects, so a first paste fits and a second one is refused.

The test has to write JetStdLibrary into the folder itself, with Drives and Servo, using the fixture's WriteOutside. That is why the constructor now takes the LibraryFolder. Pumps still loads, but the tree must list only JetStdLibrary. A new library, Sensors, is still created through the dialog, though only the manager sees it, so I wait on LibraryFolder.Library and not on the tree. The folder commands then act inside the default library. Rename produces Strainers. Copy-paste of Drives into Strainers fits, and a second paste raises a MessageBoxForm that I dismiss with OK. After that I check the content is unchanged. Then come a cut of Strainers\Drives into Drives and a delete of Strainers.

To compare content I trim the library name from each descendant's path and sort ordinally. Without sorting, the enumeration order after cut and paste would make the assertions fragile. The search check changes to two keywords in the same library, one matching Servo and one matching nothing, since there is no second library left to search.

Last, the test exports JetStdLibrary through the file dialog into an export subfolder and waits for the file to appear. It imports the file back and expects a library named Standard, after its file, with the same content as JetStdLibrary. The tree should still show only JetStdLibrary afterwards. Together these pin down the demo view, the object limit actually being applied from the sink, and a lossless round trip. The loader disposal and settings reset at the end stay as they are.